When a joint has been given a target by value and then receives a zero action direction, it abandons that target and freezes where it is. The crane cord, held past its minimum, should keep returning to it instead of stalling. A zero direction should only stop motion that a direction started.

Right now SetActionDirection sets targetValue to currentValue whenever direction is 0. Input code probably calls it every frame with 0 while no axis is pressed, so any target set through SetTargetValue is overwritten almost at once. A value-driven move, such as the cord being sent back to its minimum, then stops short. The fix is to remember how the current target was set. I'll add a protected movingByDirection flag. A non-zero direction clamps the target into limit and sets the flag. A zero direction snaps the target to currentValue only if the flag is set, and then clears it. SetTargetValue clears the flag too. I'm not changing SetTargetValue's signature or the callers, because the decision depends on state the joint already owns.

A test should hold the cord axis past its minimum, run, and take one more step. At one of those two samples the cord value should be back at 1, rather than left below it after a zero direction. The axis should then be released.